The settings window lets the user edit the fields but has no working Save action. Clicking Save should persist the settings and apply them, so the app's connections pick up the new values. The window should close only when saving succeeds, and stay open if it fails.

Right now the settings window's code-behind only calls InitializeComponent. The checkbox state comes from markup, and nothing handles Save. The DataContext is Settings.Instance, so the bindings already edit that object in place. What is missing is the step that writes it out. Settings.Save returns a bool, and per its role it raises SettingsChanged, which CommonModel uses to rebuild its connections. Because of that, the handler doesn't need to touch CommonModel or copy fields back. It only needs to cast DataContext to Settings, call Save, and close the window on true.

I'd rather cast DataContext than reach for Settings.Instance directly. That keeps the handler tied to whatever the window is actually bound to. The file needs a using for the Model namespace. The markup probably still needs its Save button wired to Save_Click, and I should check that. On failure the window stays open, so the user keeps their edits. Whether Save itself reports the error is worth a look. A test should pin down that a failed Save leaves the window open and a successful one closes it.